The result screen's reward code reads passive bonuses and dropped skins through bare numbers: the video-ad point multiplier uses slot 1 of the passive table, and the "no skin dropped" check compares against 0. Readers can't tell what these mean, and a reordered enum would silently break rewards. The checks should state their meaning by name while behaving exactly as today.

When a video ad has been watched, `get_point` is computed as `MaxPoint` times 4 (every fifth watch, counted by `MovieMitaCt`, as long as it isn't zero) or times 2 otherwise. In both branches that product is multiplied by `Passive_Data[1]`. In `DropSkinView`, `DropSkinData[0]` is cast to int and compared with 0 to decide there is no skin to show. Both magic numbers hide intent. Index 1 is probably the video-reward passive, and 0 is probably the empty item. If the enums are ever reordered, these spots will quietly read the wrong slot or miss the empty case.

I'll index with `(int)EN_PASSIVE_KIND.EN_DOUGA_UP` and compare `DropSkinData[0]` directly against `EN_ITEM_KIND.EN_NON_ITEM`, which removes the cast. I'm not adding new constants because the enums already carry these names. Before changing anything I need to confirm that `EN_DOUGA_UP` equals 1 and `EN_NON_ITEM` equals 0. I also need to confirm that `DropSkinData` is typed as `EN_ITEM_KIND`, or the direct comparison won't compile. A test should check that the 4× and 2× payouts and the early return when no skin dropped are unchanged.